When a document is opened for commenting and the vault copy of one of its files is missing, the user sees a message saying so, but the operation still looks as if it went through. Callers cannot tell the difference from a real success. The call should report failure so callers can act on it, and no commenting record should be left behind for that document.

In OpenDocForCommenting, the catch block shows ex.Message in a MessageBox and then does nothing else. So iRv keeps whatever value it had when the exception was thrown. When one file's vault copy is missing, the user gets the message, but the caller may get back a value that means success. The fix is to set iRv to -1 inside the catch, before the message box. That way every exception path returns a failure, not just the missing-file case. I am choosing this over a separate file-existence check before the loop, because the exception already carries a good message. I still need to check that nothing in the try block writes DOCUMENT_COMMENTING rows before the exception, or that such writes are rolled back.

The test sets up two released documents, one with gasket.txt and one with flange.txt, and deletes the local vault file for flange.txt. It then passes both files in one table. It pins down three things. First, the return value is -1. Second, exactly one message box appears, reading "The vault copy of file <id> is missing." for the second file. Third, DOCUMENT_COMMENTING has zero rows for the document, so a partial failure leaves nothing half-opened.